The daily virtual battle opens the embattle (line-up) panel so the player can arrange heroes and then fight. Today only team customs shows a fight button, so the virtual battle has no way to start its fight from the line-up. Going back from the line-up also leaves it stuck in the caller's back chain.

Right now the panel's layout branch shows the fight button only for EmbattleType.TEAM_CUSTOMS. Every other entry type gets power, hero cards and the swap tip, with the fight button hard-wired off. I don't want to add another enter-type check for the virtual battle. The model already can carry a FightAction, so I'll show the button in the non-customs branch whenever FightAction is non-null. Any caller that supplies a fight gets the button, and ordinary line-ups keep their current look because they probably pass none. Whatever opens the line-up for the virtual battle has to set FightAction, and I still need to check that.

The back path sets m_IsBack and reopens m_ModelData.openPanel. Opened with the default arguments, the caller's panel probably keeps this line-up underneath it, so the caller's own back would land here again. I'll pass the extra arguments to OpenPanel (null, false) so this panel closes, but I should confirm that's what that flag means. A test should check three things: the button appears only when FightAction is set, it stays hidden otherwise, and after back, back again reaches the screen before the caller. Separately, the virtual result alert's goods prefab dependency switches to the plain UIGoodsPrefab its award rows use.